The device write-back code names its lists of Axis and ButtonBank XML child elements "axisDevices" and "buttonBankDevices", as if they held devices. This makes the XML handling harder to follow. The names should say what they hold, and behaviour must stay exactly the same.

When a device is written back to XML, the code selects the existing Axis and ButtonBank children of deviceNode. It removes each of them so the lists replace the old ones rather than merging with them. It then writes AxisList and ButtonBankList only when each is non-empty. The local variables holding those selections are called axisDevices and buttonBankDevices. They are node lists under a single device, not devices, so the names mislead anyone reading the delete-then-rewrite logic. I'll rename them to axisNodes and buttonBankNodes, which matches the neighbouring currentButtonBankNode.

This is a pure rename. The XPath queries, the removal loops and the Count > 0 guards stay as they are. An empty list still leaves no element at all. The same clean-up is worth doing elsewhere in the tree: mislabelled locals such as an axisNode parameter in a button's output writer, and the redundant CfgData alias for the namespace the code is already in. No new test is needed. The existing round-trip of write and reread should still produce the same XML, including the case where the lists are empty.